The Read paths of the protocol serializer create a missing message object in the same clumsy way in every field case and again after the field loop. Each time, a throwaway local is declared, passed to ProtoReader.NoteObject, and only then copied into the instance. Those locals are named differently from file to file (obj, noteObject, tmp138, local0 and others), so the repeated blocks are long and hard to compare by eye. I want this creation step to read the same everywhere, as one short statement per site. How messages deserialize and how the reader tracks objects must not change.

In the S2C_LoadShopItem and DBShopItemInfo readers, each case that can run while instance is still null does three things. It constructs a new object into a local, calls ProtoBuf.ProtoReader.NoteObject with that local and source, and then assigns the local to instance. The same block also comes after the loop, so a message with no fields still returns a fresh object rather than null. The block repeats in every field case and in the default case, and the only thing that varies is the type name. The temporary adds nothing except one more name to read.

The cleanest way to say this is to make the assignment itself the argument: NoteObject(instance = new T(), source). An assignment expression yields the assigned value, so NoteObject receives exactly the same reference as before. NoteObject still runs before any field is written, so the ordering the comments describe still holds. The one small difference is that instance now takes the reference just before NoteObject runs rather than just after. instance is the reader's own variable, and if NoteObject throws, the exception leaves the method either way. I don't see an observable effect from that, but it is worth stating plainly to anyone reviewing.

I considered two other approaches that the structure of the code seems to invite. The first is a shared generic helper that creates and notes the object. It would shorten the sites further, but it would put a new member into the serializer and an extra call on every field read. That is more than I want for a tidy-up. The second is to hoist creation above the while loop. That would change the semantics: creation is deliberately lazy, triggered by the first field seen or by the fallback after the loop. I'm keeping every site exactly where it is and only rewriting its body.

A few details need care. In the first LoadShopItem case, a comment explains why the object is registered before any field is assigned. That comment now sits above the single statement, so it should still read correctly. Some comments say that the creation steps appear in several places and have to change together. Rewriting all of them at once keeps that promise. The merge logic in the cases that merge into existing state is untouched, since it only runs after instance is non-null. That covers field 3 passing the existing shop_item_info and the special-offer list appending to the list already held.

The same pattern appears in other readers, and they should get the same treatment so the codebase stays uniform. S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, C2S_LevelUpItem.ItemLevelUpResourceInfo and S2C_DecompositionDSTower all need it. Those readers name their variable value or obj, and their reader parameter reader, in some places. Each rewrite has to use that method's own names rather than copying instance and source. Further readers probably follow the same form and still need a look.

Tests should pin down that behavior is unchanged. An empty payload should deserialize to a non-null S2C_LoadShopItem and a non-null DBShopItemInfo. A message that starts with any field, including an unknown one, should produce an instance that has that field or extension data set. Two field-3 entries should still merge into one shop_item_info. A round trip through Write and Read should give equal objects, with unknown fields preserved.